Several places pause for a fixed one second: after a successful step, before the auto slideshow launch, and after starting ValdeVelMonitor.exe. That delay cannot be tuned. It should follow one shared delay value, so it can be lengthened where the status dialog or the monitor needs more time.

The code has three hardcoded Thread.Sleep(1000) calls with different purposes. One is a short pause after success, before the caller continues. One gives the status thread time to close its dialog before BlankSignChan is shown and brought to front. One waits after Process.AsyncCall starts ValdeVelMonitor.exe, before Utility.SendMessageToValdeVelMonitor sends the hide message. A fixed second can be too short on a slow machine, so the dialog may still be open, or the hide message may reach a monitor that is not ready yet. I want all three to use the existing `sec` value instead of a literal, so there is one knob rather than three magic numbers.

I still need to check where `sec` is declared and that it is in scope in all three methods. Thread.Sleep takes milliseconds, so despite its name `sec` must hold milliseconds. Otherwise each pause shrinks to almost nothing. Its value must also be zero or more. Thread.Sleep throws for negative values other than -1, and -1 blocks forever. A test should confirm that the configured value is used at each of the three points, and that the hide message only goes out after the monitor has started.